The accepted-risk code stores each finding's key in a `FirewallRule` property called `coe`. The name is unclear: nobody reading the code can tell that it holds the key used to keep accepted findings out of the list, to count open ports, and to clear accepted risks when a port is closed. I want this property to have a readable name that says what it holds, and every place that reads or writes it should use that name. Nothing should change for users: accepted risks, open-port markers and port closing should work exactly as they do now.

The accept dialog builds a `FirewallRule` and puts the finding key, `finding.Status`, into `coe`. The port goes into `HitCount`, the protocol into `Protocol`, the note into `LocalPort`, and the current user into `RemoteAddress`. Three readers then depend on `coe`. The filter builds a set of accepted keys that ignores case. It takes them from `ApprovalStore.CachedAcceptedRisks()`, including expired risks, and drops any finding whose `Status` is in the set. `OpenPortKeys` builds the same kind of set, but only from `ApprovalStore.ActiveRisks(..., DateTime.UtcNow)`. The close-port path selects the keys of accepted risks whose `HitCount` equals the port and whose protocol matches without regard to case. It passes them to `ApprovalStore.MaxLatencySeconds` and to `ScanIgnores.SaveIgnored(keys, false)`.

The fix is to rename `coe` to `RuleName`. The value is the finding's key string, and `RuleName` reads naturally at each of the four sites. I'm renaming only this one property. `HitCount` carrying a port and `LocalPort` carrying a note are odd too, but they are used the same way everywhere here. Renaming them would widen the change into the record's layout, so I'm leaving them as they are. The same cleanup is happening in other files, for example `TrustedPrograms` becoming `RuleNames`, so this rename fits that pass.

Besides these call sites, the property's declaration on `FirewallRule` must change, along with any other readers elsewhere in the project. The point that needs a real look is how `ApprovalStore` saves accepted risks. If it writes them by property name, for example as XML, JSON or registry values named after the property, then existing saved entries under `coe` would no longer load after the rename. Every accepted finding would then reappear. If that is the case, the stored name has to stay as it is, or the loader has to read the old name as well.

A test should accept a risk, reload the store, and check two things: the finding stays out of the list even after its review date, and it counts as an open port only before that date. Key matching must stay case-insensitive. Closing a port must still collect exactly the keys whose port and protocol match, and un-ignore them.